Stripping the surrounding marker characters from a value breaks on a one-character input. If the value is just a single leading marker, removing it leaves an empty string, and the next step throws instead of returning. Both stripping routines in this class have the problem. A lone marker should give back an empty string without error, because such values turn up in real data.

Both routines first check that stringToModify is non-empty. If its first character equals either of the two marker strings from Strings.StringTable (GetString139 or GetString23), they drop that character. They then look at the last character with Substring(Length - 1, 1) to see whether it is also a marker. When the input was exactly one marker character, the string is empty at that point. Length - 1 is then -1 and Substring throws. The condition uses the non-short-circuiting | operator, so both Substring calls run whenever the condition is evaluated at all. The second routine, which also sets retVal = true when it strips the trailing marker, fails in the same way.

I want the smallest fix that leaves the rest unchanged. I will put a Length > 0 test in front of the trailing check and join it with &&, not |, so that neither Substring call runs on an empty string. I will keep the existing | pair inside parentheses so the comparison logic stays the same. With this, a lone marker becomes an empty string. In the second routine the trailing branch is skipped, so retVal is not set to true there. Inputs wrapped on both sides, or marked only at the front, behave as before. A test should cover three cases for each routine: a single-marker input returns empty without throwing, a wrapped value loses both markers, and a value with only a leading marker loses just that one.